Converting playback configs between the IPC and domain models has to be spelled as a static helper call naming the class. Callers want to write it fluently on the object itself, in either direction, the same way other conversions like ConvertIpc are written, without changing what the conversion does.

Today the two CreatePlaybackModel overloads in this converter class are plain static methods. One maps a PlaybackConfigModelIpc to a PlaybackConfigModel, and the other goes the opposite way. Each dispatches on the runtime subclass and returns null for a null input or an unknown subclass. The engine is gaining in-process counterparts to the IPC paths, and there conversions read as chained calls like it.Current.ConvertIpc(). Having to call the static class here breaks that style. The smallest fix is to mark the first parameter of both overloads with this, so they become extension methods. That also needs the containing class to be a static, non-nested, non-generic class, which I should confirm.

The bodies do not change. Existing static-style callers still compile. Because the overloads differ by parameter type, extension resolution on either model type stays unambiguous. One edge case matters: extension calls on a null reference still reach the null check and return null instead of throwing. A test should check both directions for each subclass, for null, and for an unknown subclass.